The performance culling hides static objects once they are farther than a fixed 50 units from the player. That radius is buried as a literal in the loop, so it can't be tuned per scene or in the inspector. Make the show/hide distance configurable.

Right now the loop in PerformanceOptimization walks the listed objects, skips null entries, and activates each one whose Vector3.Distance to the player is below a hard-coded 50. Otherwise it deactivates it through the else attached to the distance test. The magic number is the whole problem: anyone wanting a wider or tighter culling radius has to edit code, and the class summary repeats the 50 as if it were fixed behaviour.

I'll swap the literal for a field, staticObjectsDistanceLimit. The field itself is declared outside the hunks I'm touching. It should probably be serialized and default to 50 so existing scenes keep their current radius. I'll keep the strict less-than comparison so an object exactly at the limit still hides. The summary comment should name the field rather than the number. A test should check that an object just inside the configured limit is active and one just beyond it is inactive.